The GDI text renderer in the Valvavel vector graphics code uses names that say nothing about their purpose. The boolean parameter of the AddGraphicsPath overload is called `chi`. The local that holds the glyph-orientation-vertical angle is called `studentval` in two places and `studentvar` in a third. Anyone reading the per-glyph text layout code has to work out what these are. I want them given names that describe their role, with rendering behaviour left exactly as it is. Clear names make the vertical-text and letter-spacing paths easier to maintain and review.

The text rendering code has two overloads of AddGraphicsPath. The one taking an extra boolean lays text out glyph by glyph. When no SVG font is set, the caller picks it when any of three things holds: letter spacing differs from float.MinValue, the GDI StringFormat has DirectionVertical set, or the glyph-orientation-vertical angle is non-zero. Otherwise it uses the plain overload. Inside the glyph loops the code reads _textAttributes.GlyphOrientationVertical, casts it to SvgAngle, and passes its Value as an int to RotateChar on each SvgGlyph. None of this logic is wrong. What gets in the way is the names: `chi`, `studentval` and `studentvar` are unclear and give no hint of what they hold.

I'll rename the boolean parameter to `perGlyph`, since choosing per-glyph layout appears to be its purpose. I'll rename all three angle locals to `glyphOrientation`. Using the same name in every place where the attribute is read makes the repetition obvious. It also leaves room to hoist the read later. I won't do that hoisting now. Each read sits in a different scope, and moving them would turn a pure rename into a restructure. I also won't change the (int) cast or the comparison against zero.

Because `chi` is a positional parameter, the caller that passes `true` does not change. I should still search the project for any call that uses named arguments such as `chi:`, because those would stop compiling. Each new local is declared in a separate block or method, so I need to check that `glyphOrientation` does not clash with an existing field or local in those scopes. This fits with the other renames being made alongside it, such as `nyb1` to `resultBuffer` and `gdbi` to `rasterBounds`.

The intent is no behaviour change, so existing rendering output should be the real check. A useful test renders text in each of the three cases: with letter spacing set, with vertical writing, and with a non-zero glyph-orientation-vertical such as 90. It should confirm the output is the same as before, and that plain horizontal text still takes the other overload.